The lever handle on the switch doesn't swing cleanly when it's toggled. Its Z tilt eases toward ±30 degrees as it should, but it also loses whatever X and Y rotation it was placed with and snaps to near-zero on those axes. The handle should keep its authored X/Y orientation and animate only the Z tilt between on and off.

The update eases handle toward a target rotation built with Quaternion.Euler, which takes angles in degrees. For the X and Y parts it passes handle.localRotation.x and handle.localRotation.y. Those are quaternion components, values between -1 and 1, not angles. So the target is really "almost 0 degrees on X and Y, ±30 on Z". Each frame the Slerp pulls the handle toward that target and wipes out any authored X/Y rotation. The position branch is fine because localPosition really is a Vector3 of coordinates.

The fix is to read handle.localEulerAngles.x and .y, which are degrees, in both the on and off branches. Euler decomposition can come back in another equivalent form (such as 180/180) near some orientations. For a handle tilting mainly around Z within ±30 that should be rare, but I'll keep it in mind. A test should give the handle a nonzero X or Y rotation, toggle the switch, and check that X/Y stay put while Z settles near -30 when on and 30 when off.